Several calls that build JSON arguments carry casts that add nothing, such as `(int)` on ushort ids and `(double)` on the received-at timestamp, plus other small redundancies. They make these builders harder to read and review. Tidy them so the code says only what it means. The JSON sent to devices and published as state must come out exactly as it does today.

Today `RecallPreset` widens its ushort `id` with `(int)` before `JsonValue.From`. The normalized status stamps `received_at_unix` by passing `(double)receivedAt`. The casts exist only to steer overload choice, and the ushort values should convert implicitly to whatever numeric overload `JsonValue.From` offers. The related files have the same kind of noise: `(int)` on panel, output, input and preset ids, a redundant `: base()`, fully qualified `CapabilitySet` return types, `null as string`, and a doubled ushort cast in `CubeX1Preset`. I'll clean those up the same way rather than add wrapper helpers, since the aim is less code, not more.

Dropping a cast can change which overload the compiler binds, so I still need to check what overloads `JsonValue.From` has. For the ushort ids the result should still be a plain integer, but I want to confirm. `receivedAt` is the risky one. If its declared type has its own overload, it may stop going through the double path, and the number may then be written differently. I also need to confirm `AsString(null)` isn't ambiguous. A test should serialize the `RecallPreset` arguments, a matrix route with input 0, and a normalized status with a known timestamp, and compare the exact strings with what the current code produces.